When beam pieces follow a curved slab edge whose arc radius is larger than 10 ft, they are not pushed out onto the arc. This happens because the ray used to find the arc reaches only 10 ft from the center, so it never meets the arc. Beams under large-radius curved slabs should land on the arc at any radius, just as they already do for small ones.

CreateArc in BeamUnderSlab1124 casts a bound line from oldArc's center toward pt0, a fixed 10 units long. It intersects that line with oldArc and uses the gap between pt0 and the hit point to push both points outward. When the radius is over 10 ft, the line stops short of the arc, so Intersect finds nothing and the offset can't be computed. The summary comment even admits that only arcs within 10 ft are reached. I could just pick a bigger constant, but that only moves the limit. I'll scale the ray length to the geometry instead, making it 2 * oldArc.Radius. Because the ray starts at the center, it always crosses the arc's circle, and a straight ray from the center meets that circle at most once, so a longer reach cannot produce extra hits.

A ray that crosses the circle can still miss the arc itself. That happens when pt0's direction falls outside the arc's angular span, and it is a separate case that this change doesn't address. I'll rewrite the summary so it no longer states the 10 ft limit. A test should call CreateArc through reflection on a 20 ft quarter arc, with both end points 15 ft out, and assert that they end up on the 20 ft radius.